The schedule task service returns the wrong Ids, and task transfer can lose a task. When a task is created with a form attached, the caller gets the Id of the form link instead of the task's Id. A successful transfer reports Data = 0 instead of the Id of the new task. The transfer also deactivates the original task before the copy exists, so a failure partway through leaves the task inactive with no replacement. Both operations should return the real task Id, and the original should stay active unless the copy is created.

In the insert branch that attaches a form, the code saves a FacilitiesCronogramaTarefaFormulario through _facilitiesCronogramaTarefaFormularioRepositorio. It then sets retorno.Data to that link's Id, while the task's own Id is already held in id. A caller elsewhere works around this: its comment says the insert answers with the form link id, so it reads the task back by schedule and QR code. I'll return id here and update that comment. Its QR-code lookup still works with the new return value, so I'll leave it alone for now. It probably could use the returned Id directly, but that deserves its own look.

The transfer branch has two faults. First, it sets dadosCronogramaTarefas.Ativo to false and calls contexto.SaveChanges before it looks up or creates the target schedule with SelectFacilitiesCronogramaPorIdUsuario. So any exception in between leaves the old task inactive with no copy. Second, it briefly sets retorno.Data to entidFacilitiesFonteEnergia.Id and then overwrites it with FacilitiesCronogramaTarefas.Id, which the code has set to 0 by then. My fix is to deactivate and save the original only after the new task has been saved through _FacilitiesCronogramaTarefasRepositorio.Save, and to keep the new entity's Id as the result. Wrapping the whole sequence in an explicit transaction would be stronger, but reordering removes the reported failure without changing how the context is handled.

One edge case: if the final SaveChanges fails after the copy is saved, both tasks stay active. That is a duplicate rather than a lost task, and it can be recovered. Whether the repository's Save commits on its own probably decides which of these states a mid-way failure leaves.

Tests should cover four things. The insert with a form returns the task Id, not the form link Id. A transfer returns a non-zero Id different from the original. The original is inactive after a successful transfer. A failure while resolving the target schedule leaves the original active.